When loading ad/publication details, any exception thrown in the UI-thread callback goes unhandled. Opening the publication editor or serializing its result can fail this way, and then the web page never gets a success or failure reply. Such errors should be logged and reported back to the page so it is not left waiting.

Right now the worker thread schedules a delegate with BeginInvoke. That delegate sets the current register, opens the publication editor and sends the serialized result through webBrowser.InvokeExternalObjectSuccess. The outer catch (Exception ex) only wraps the scheduling step on the worker thread. The delegate itself runs later on the UI thread, so anything thrown inside it from SetCurrentRegister, OpenPublicationEditor or JsonConvert.SerializeObject bypasses that catch. The JavaScript side then gets neither success nor fail for that id, and the exception probably escapes as an unhandled UI-thread error.

I'll put a try/catch inside the lambda rather than trying to marshal the exception back to the worker. BeginInvoke is asynchronous, and the worker has already moved on by the time the delegate runs. In the new catch, I'll log through _logger.Error with the same message about loading publication details and call InvokeExternalObjectFail(id, uiEx.Message), so the page always gets a reply. I'll include SetCurrentRegister inside the try as well. A test should make OpenPublicationEditor throw and check that the fail callback fires with that id and the error is logged.